In the city, walking onto scene goods (a chest, ore, herbs, fish or a gift box) should bring up that item's action button, and walking away should hide it. Right now that does not reliably happen. Pressing the button should do the right thing for each kind. A chest should send its command and open the grab list. Ore should be dug first, and only then send its command. Its answer should float the reply text and remove the ore. A gift box should open and send its command. Also, picking another player as target should show their name, level and hit points in the target head.

Two player-facing paths are missing. First, the scene-goods reply (2007) places goods models with a state string, such as "c1~1~chest~1~chest~0*0*-3~20072*49*kbx c1". Nothing turns "the player is standing on it" into a button in the NpcStateCanvas GoodStateView. Second, the ChangeTarget button can pick another player. The target head then needs the name, level and blood that came in the player message (51), but NetPlayer does not supply that itself. It probably relies on a base ShowTargetIcon that does not fill those in.

For the goods, the trigger already reports the touched goods through GoodsTrigger.GetTriggerGoodsID() and hands on a local message shaped "id|1||type~command~name~grade". I will give that message a proper type, GoodsTriggerMsg. It reads the message type and the success flag from the first two fields. It takes the goods ID from the trigger, not from the text. It builds one NpcStateInfo from the fourth field, and only when that field is present, so a message with an empty or missing fourth field yields an empty state list instead of throwing. In SceneInfoProxy, the five RET_GOODS_TRIGGER_* ids (prop, box, ore, medicine, fish) all land in one case. That case wraps the ID and state list in a FollowStateInfo and raises GAME_TOP_CREATE_SCENE_GOODS_STATE_EVENT. I am reusing that existing event instead of having the trigger talk to the view directly. That keeps the goods button on the same path other state buttons already take, so the view code stays shared. The five message ids also need mapping to GoodsTriggerMsg in deserialization, which I still need to check.

For the target, NetPlayer gets its own ShowTargetIcon. It fills a TouchTargetInfo from otherData: userName, level, blood as hpPercent, playerID, NETPLAYER_TYPE, and the hero icon path from DataManager.RetrivePlayerHeroInfo(heroIndex). It then raises GAME_SHOW_SELECT_TARGET_ICON_EVENT. Overriding ShowTargetIcon is better than special-casing net players in the target view, because each AbstractNpc already knows its own data.

The button's behaviour differs by kind, and the order of events matters. The chest sends "kbx c1" straight away, and the 20082 reply opens ShowGrabGoodsView. Ore must show DigCourseView, and its "dig o1" command must not go out until digging ends. After that the model disappears and a FloatingText shows the returned "Mined". The gift box animates open, and only the opened lid sends "obx b1". Leaving the goods must remove the button, otherwise a stale button could fire a command for goods the player is no longer on. The button-click and hide behaviour probably lives in files I still need to go through.

The tests in FightTests should pin these down end to end through the GameServerProcess script. A helper feeds the 2007 reply and waits for the model. It then moves the player to (0,0,-3) and waits for the funcButton under GoodStateView. For the chest, the test checks that the name text contains "Chest", that clicking prints "< kbx c1" and opens the grab list, and that moving to (0,0,-6) hides the button. For the ore, it checks that DigCourseView appears while "< dig o1" has not been printed yet. It then checks that the command goes out once the ore model is gone, and that a FloatingText reads "Mined".

The gift box test only waits for "< obx b1". The other-player test feeds a 51 message for p2 "Bob" at level 7 with blood 0.5 and clicks Canvas/ChangeTarget. It then asserts that TargetHeadView shows "Bob", "LV7" and a 0.5 fill amount. These need System.Linq and UnityEngine.UI added to the test file's imports.